Activity log entries whose text contains Windows line breaks or a lone carriage return can get split into more than one line, so the recent-activity list shows broken or extra entries. Every action, whatever line breaks its text carries, should stay one readable line.

When the activity logger appends an entry, it prefixes a timestamp and flattens newlines by replacing "\n" with a space, so each action stays on one line for Recent to parse. Only the line feed is handled. Text with "\r\n" keeps its "\r", and a lone "\r" passes through untouched. The reader probably treats a bare carriage return as a line break, so one action can turn into two lines and the second has no timestamp.

I will replace "\r\n" with a single space first, then any remaining lone '\r' and '\n'. The order matters: replacing the characters one at a time would turn each "\r\n" into two spaces. The size trim and the cache reset stay as they are. A test should log text holding "\r\n", a lone "\r" and a lone "\n", then check that Recent returns it as one entry with single spaces where the breaks were.